When the ScreenReport program ends, the user's settings should be written back so that choices such as the title picture path are kept for the next start. We want a test that pins down that shutdown saves the settings exactly once.

The test suite in ReportTests already covers the Word report and PDF export. Nothing covers what happens at the end of the program, when the main form's message loop is over and the application raises Shutdown. If settings are not saved there, values like My.Settings.DirToMainImage are lost between runs. That saving would probably come from the application framework's save-on-exit behaviour, or from a handler that calls Save. Whichever it is still needs a look in the project settings.

I call OnShutdown on My.MyProject.Application through the existing CallOn helper. Starting and closing a real application would be too heavy for a unit test. To observe the save without touching the test runner's own user.config, I hook MySettings.Default.SettingsSaving, count the calls and set e.Cancel. I remove the handler in Finally so other tests are unaffected. Then I assert that the count is exactly 1, which catches both a missing save and a double save.